The JobWorkService partial-class files refer to the same injected dependencies (connection factory, numbering, audit, clock) by different names, such as `_numbers`, `numbers`, `sequences`, `db` and `clock`. The class should use one consistent set of field names so it builds cleanly and reads the same in every file.

The delivery part of JobWorkService draws its document number through `_numbers.EnsureSeriesAsync` and `_numbers.NextAsync`, and it already reads the date from `_clock`. The receipt file uses `numbers`, `audit`, `db` and `clock`. The bill file uses `sequences`, `audit`, `db` and `clock`. All of these are one partial class, so each name has to resolve to a field declared once. The mismatched names probably don't all resolve, or they point at different fields for the same service. I'm settling on `_db`, `_numbering`, `_audit` and `_clock`, the same names GinningService is moving to, so the services match. The other route would be to declare alias fields, but that only keeps the confusion going.

In this file the only change is `_numbers` to `_numbering`. The JD series prefix, the padding of 5, the branch and the financial year stay exactly as they are. The field declarations and the other partial files need the same rename, and I still need to check any other JobWorkService files for leftover names. A test should pin down that a delivery created today still gets a number from the `JD/{fyCode}/` series, and that the first delivery of a new financial year still gets numbered once the series is ensured.